Main no longer compiles: two parts of the partial class each declare their own, different transaction-state enum. The project needs one shared set of transaction states, so that furniture a player couldn't afford is offered again once their currency purchase has gone through.

Main is a partial class. This file nests a FOLLOW_TRANSACTION enum with NONE, PROCESS_CONFIRM, NOT_CONFIRMED and IS_CONFIRMED. Another part declares a second FOLLOW_TRANSACTION with WAIT, PROCESS, REFRESH_NEEDED, RESYNC_NEEDED and FAIL, and initialises m_transactionState to WAIT. Two nested types with the same name in one class cannot compile. Neither set fits the purchase flow. When the player lacks funds, the default branch of the furniture purchase sets m_isReplaceItemBuy. ReopenShop then retries once TransactionSate >= IS_CONFIRMED, and that check only works because IS_CONFIRMED is the last value.

I'm dropping both local declarations and keeping a single enum, probably declared in another file. Its states should include NONE and SUCCEED_CURENCY, and the field should start at NONE. In ReopenShop I'm testing for equality with SUCCEED_CURENCY instead of an ordered comparison. That way the check no longer breaks if states are added or reordered, and a later failure state can never count as success. I also need to update the comment in the default branch. A test should pin that m_isReplaceItemBuy is cleared only in the succeeded state, and never in NONE or any failure state.